The fight tests are hard to read and partly check the wrong things. The tutorial test prints debug lines, runs until the tutorial scene ends and then checks a reward that does not prove the steps were taught. Saved values are read back through the game's own web gateway and compared as strings, so the game's code checks itself. The game-start helper takes any click name although only the grenade is used, and the input helper guesses a "click" prefix. The tests should read saved values straight from the database, whose socket comes from GAME_DB_SOCKET.

Today the tests drive the game with a Click helper that prepends "click " to any line not starting with click, type or wait. So some calls read "MainGameGUI OnPauseClick" and others "click StartMenuGUI OnReadyGameClick", and StartGame already passes full lines. I want one helper that hands the line to PlayerInput.Execute exactly as a player would type it and still asserts that nothing is printed, since a failed command prints "?...". That means every call site has to spell out its command word: click, type or wait.

StartGame takes a string naming the item-select click, or null. Every caller passes "OnGrenadeClick" or null, and the count it waits on, ItemCountLabel3, belongs to the grenade anyway. A bool for "buy a grenade" says what the tests actually mean. The helper will issue OnGrenadeClick itself and then OnPurchaseClick.

Saved builds a MySQLWrapper GameObject, points it at the gateway's PHP page and returns Fields[column].ToString(). That puts the game's own query path between the test and the stored value, and it makes callers write int.Parse or ToString just to compare. I'll open a MySqlConnection over the Unix socket named by GAME_DB_SOCKET, as root, to compass2012. The UniqueName is passed as a parameter, the column and table names come only from the tests and are backquoted, and ExecuteScalar goes through Convert.ToInt32, so callers compare ints directly. One thing changes: the old code asserted Rs.Read(), while Convert.ToInt32 of a null scalar gives 0. A missing row would show up as 0 in the equality checks, which still fails wherever the expected value is nonzero, as it should be for gold and kill counts here. The MySqlConnector using must be added at the top.

The tutorial test carries leftover DBG Console.WriteLine calls and a Last variable used only for them. It also loops up to 30*600 frames until the scene reason leaves TutorialScene, then checks TutorialReward and its saved value. That only shows the tutorial ended. It does not show the kill steps were played as taught. I'll stop the loop once enTutorialEvent reaches TutorialDynamiteDoor, bound it at 30*300 frames like Fight, and assert both that the event was reached and that User.TutorialMonsterDeadCount equals GameDataManager's TutorialManyMonsterKillCount. If the count matches exactly, the townsperson was probably spared rather than counted as a kill, so I'll rename the test to say that. A short comment on how taps and drags are used will replace the debug output.

In Fight, each frame currently asserts the result label is absent. Asserting that MainSceneEventReason is still MainGameScene is broader: it also catches a drift into the pause menu or the lobby, and it doesn't depend on a label lookup. fDragX starts at 100 there, as if a drag were already under way. The tutorial loop starts at 0 and treats a value above zero as a drag in progress, so Fight will start at 0 too. That way the first turn begins a fresh drag, although the exact drag handling in Fight still needs a check against that assumption. In the wear-down test, HP is read from UIMainGame's player script after the first kill and then asserted positive. That reaches into internals and proves little, so I'll drop it.

After these changes the tests should pin down several things. Starting a game with a grenade costs one heart, and the database holds that heart total as an int. The result screen's score and kills, and the user's gold, match the BestScore, BestKillCount and TotalGold columns. The tutorial reaches TutorialDynamiteDoor with exactly the configured number of kills. All input lines should execute silently.